The HttpContentCodingWithQualityHeaderValueCollection projection in Windows.Web.Http.Headers is tagged with a marshaller attribute whose name does not match the convention its neighbouring header types are moving to. It points at the plain marshaller name rather than a ComWrappers marshaller attribute. The collection should carry the same kind of ComWrappers marshaller attribute as the other header types, so it builds and wraps native objects consistently.

Right now the class is annotated with the bare HttpContentCodingWithQualityHeaderValueCollectionMarshaller name in the ABI namespace. The ABI side is being organized like its neighbours. There is a static HttpContentCodingWithQualityHeaderValueCollectionMarshaller class holding ConvertToUnmanaged and ConvertToManaged, a separate ComWrappers marshaller attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute, and a callback implementing IWindowsRuntimeObjectComWrappersCallback. Under that layout, the bare Marshaller name points at a static class, which cannot be used as an attribute. So the annotation has to name the ComWrappers marshaller attribute instead. The sibling header types, such as HttpContentCodingHeaderValue, HttpLanguageHeaderValueCollection and HttpChallengeHeaderValue, get the same XComWrappersMarshaller form, so the whole namespace ends up uniform.

I could turn the static marshaller class into the attribute itself. But ConvertToManaged passes the callback type to a generic conversion helper and is probably called from ABI code by its current name, so keeping the conversion helpers apart from the attribute is cleaner. The other annotations on the class, such as the class name, contract version and default interface, stay as they are. A test should pin down a few things. The project should compile with the attribute resolving. A native HttpContentCodingWithQualityHeaderValueCollection should come back through ConvertToManaged as the right managed type. And passing null to ConvertToUnmanaged should still yield the default value.